RFC validation and the credit-days parsing in the conciliation service rely on the compile-time regex source generator. That ties the build to a toolchain that has it. Both checks should work without it and behave exactly as they do today.

Today the RFC pattern (3–4 letters with Ñ and &, six digits, three alphanumerics) is declared as a [GeneratedRegex] partial method, FormatoRfc(), and is called after trimming and upper-casing. ServicioConciliacion does the same with DiasEnCondiciones() for the "N días" pattern, using IgnoreCase. Both depend on the regex source generator, which is probably what ties the build to a newer SDK or language version. My fix is to declare each pattern as a private static readonly Regex field, built once with the same pattern string and options, and call it as a field instead of a method.

I keep the patterns, the options and the exception message as they are, so behaviour should not change. The enclosing classes can stay partial. Other [GeneratedRegex] uses in the project probably need the same treatment, so I should search for them. Tests should pin down the behaviour. For the RFC: 12- and 13-character values are accepted, lowercase input is accepted, and null or malformed input throws. For the days pattern: "Crédito a 15 días" gives 15, both the accented and unaccented spelling match, and text without a match gives null.